The Facebook test popup and the server user manager subscribe to SocialManager's static events but never unsubscribe. Once either object is destroyed, its handlers stay attached. They can then fire on dead objects and throw errors, or pile up duplicate handlers when the popup is opened again. Destroyed listeners should stop receiving SocialManager callbacks.

TestFacebookPopup hooks its Show* handlers onto every SocialManager event: session open, Graph me and friends requests, the completed-level, ticket and passport posts, and the dialog request. Every failure event goes to ShowErrorMessage. Because SocialManager's events are probably static, they keep a reference to the popup after Unity destroys it. The next callback then calls into a dead MonoBehaviour, which probably fails as soon as it touches transform or UI fields, and it also keeps the object alive. Each time the popup is reopened, another set of handlers gets added.

The fix is to pair the existing subscriptions with matching `-=` calls in OnDestroy, covering exactly the same event and handler pairs. Removing a handler that was never added is harmless, so no extra guard is needed. I prefer OnDestroy over OnDisable so the lifetime matches where the subscriptions are made. ServerUserManager needs the same treatment for its six session and Graph event handlers. Other listeners probably need a look too. A test should destroy the popup, raise each event, and check that no handler runs and no exception is thrown.